The hidden main form of the archiving tool is hard to read and maintain. Plain string equality checks, integer arithmetic and simple conversions go through Visual Basic runtime helpers and boxed objects. Early exits take detours through a result variable, warnings are suppressed around whole methods, and message-box results are stored and never used. I want this code in ordinary, idiomatic C#: native comparisons, typed locals, direct returns and no blanket warning suppression. Behaviour must stay the same for the input files, clipboard commands and Excel handling the tool processes today.

Throughout MainHiddenForm, string tests go through Operators.CompareString(a, b, false) == 0 or != 0. That covers the @PERC=, @NOMD=, @NOME=, @AUTO=, @TESTO, @DATA=, @COPI= and @IMPOR row keys, the @AVES=ARCHIVIA and @AVES=ANNULLAT clipboard commands, the @IMDF key and checks against "" and null. The passwordKEY routine declares its per-position offset as object. It then compares, subtracts and adds through ConditionalCompareObjectGreater, SubtractObject and AddObject. The Excel routine wraps CreateObject in RuntimeHelpers.GetObjectValue and converts the by-ref workbook argument with ChangeType plus a cast. None of this is needed in C#, and it hides what each line actually does.

With the text-compare flag false, CompareString compares by ordinal, which matches the == operator on strings. So I can write riga == "@PERC=", command == "@AVES=ARCHIVIA", tmpOpKey == "@IMDF" and so on without changing which rows match. The one real difference is null. CompareString treats null and "" as equal, and == does not. Where I write nomeFile != "", destPath == "" || nomeFile == "", destFile != "" and FileSystem.Dir(...) != "", a null value would now take the other branch. Before trusting those lines I need to check how these locals and fields are set up. The same applies to flagOp != null: before, an empty flagOp counted as "null" and skipped execOperationOnReturnedData, so I have to confirm flagOp never holds "". I keep the non-short-circuit | where it already appears in the @TESTO/@AUTO test and in the slash check in TrovaNome, so evaluation order stays as it is.

For passwordKEY, I make charOffset an int. count is already an int loop variable, so count > file.Length, file.Substring(count - 1, 1) and Strings.Asc(...) + charOffset are plain integer operations. They produce the same values that the boxed arithmetic produced. The derived value for a given name must not change, or existing archives would stop opening. In the Excel routine, Conversions.ToString(openArgs[0]) replaces the ChangeType cast. GetObjectValue only matters for boxed value types, so dropping it around the COM object is harmless.

In the input-validation method, I replace each "returnValue = false; return returnValue;" pair with return false. I still need to check that returnValue is used elsewhere so it does not become an unused local. I drop the #pragma warning disable/restore pairs for 0109 around the constructor and 0162 around EseguiArchiviazioneInTerminal. After that I need a build to see whether either warning comes back. If it does, I should fix the code that causes it instead of putting the suppression back.

In the copy routine in the other file, one MessageBox.Show result is stored into lineaDaLeggere and another into intButtonPressed, and neither is used afterwards. Both calls become plain statements. That also stops lineaDaLeggere being overwritten with "OK" after it is shown, and nothing reads it after that point.

Tests should cover these cases. Each row key is recognised, including that @TESTO is matched after ToUpper and @AUTO by prefix. The two clipboard commands still complete or abort the terminal check. An input file with no @PERC= or name and no @COPI= still ends early. @IMDF still routes to COPY_DATA_ON_FILE. passwordKEY gives the same output as before for names shorter than, equal to and longer than 15 characters, including names with blanks. I would also add a case where the file name or destination path is empty, to pin down the null-versus-empty handling.